The frame-serializing routine that resamples the sign image to 192x128 and packs it into an A, R, G, B byte buffer, left half first and then right half, uses two local names whose meaning is unclear: one for the resized bitmap and one for the write position in the output buffer. Anyone tracing how bytes are laid out for the panel has to work out what those names stand for. The locals should have names that say what they hold. The bytes produced must stay exactly as they are today. Several nearby files are getting the same naming cleanup.

The method first builds a new Bitmap from bmScaled at a fixed 192x128 and allocates a byte array of width times height times four. It walks the left half first, with columns below Width/2. Rows go in steps of 8: offset 0 first, then back to offset 1, and so on until the offset-7 pass. For each pixel it writes a zero alpha byte, then R, G and B from ToArgb, and advances a running index. It then does the same over the right half starting at column Width/2, continues into the same buffer, saves the resized bitmap to "Test.bmp", and goes on to the frame-marker logic.

The resized bitmap is called bmEvrovel and the buffer cursor is called iReturnCantor. Neither name says what the variable is, and it is unclear what they were meant to suggest. The first is simply the 192x128 resample of bmScaled, so I will call it bmResized. The second is the byte offset where the next write lands, so I will call it iReturnIndex, which pairs with bReturn, the buffer it indexes. The rest of the method already follows this prefix style with iAllRowNumber, iColor and bReturn, so the new names fit in.

The two half-loops are nearly identical, and that suggests pulling them into one helper that takes a starting column. I am not doing that here. The loops are not quite symmetric: the left one tests y<=Height while the right one tests y<Height, and the left loop does not reset x inside the outer loop the way the right one does. Merging them would change control flow, and that needs its own review against the panel's expected byte order. I am keeping this a rename with no change in behaviour, so it can be checked by reading alone. The same goes for the marker bytes written after the Save call. Those statements stay exactly as they are.

Every occurrence has to change, including some easy to miss: the Width/Height reads in both outer and inner loop conditions, the Height comparisons after y += 8, the x reset to Width/2 at the start of the right half and at the end of each of its row passes, and the Save call. iReturnIndex is used for all four writes and four increments in each half. If one use keeps the old name, the build fails, which is a good guard. I also need to check that neither new name already exists in this method's scope, so the new names shadow nothing and collide with nothing.

The same cleanup is happening in other files: bWhotSpot becomes bBlankPixel in the checkerboard serializer, BoyCrap becomes iAlpha, GHZZ becomes gBackground, bLatteReadBackFailed becomes bLoadSucceeded, and iBottomPadding becomes iCenterOffsetX in the calendar drawing. Most are locals. ConvertToBRGA32 is a public method, though, and it becomes ConvertToBGRA32 to match the bytes it swaps. Every caller of it across the project still needs a look and an update, or the build will break there rather than here.

For verification, the project has to compile cleanly. The real check is that, for a fixed input bitmap, the returned byte array is the same before and after, byte for byte, including the marker byte set on alternating calls. A test that feeds a known 192x128 pattern, such as distinct colours per column and row, and compares the full output against a recorded copy would lock down the interleaved row order and the split between halves, so a later refactor of the duplicated loops has something to be checked against.